When the ranking data for several stages is fetched at once, the shared error flag only reflects whichever request finished last. A later success can clear an earlier stage's failure, so the failure goes unnoticed. Once any stage's fetch fails, the error should stay reported.

The loop starts one GetRankingData coroutine per stage, each posting the "stage" form field, and all of them write the same m_instance.m_error. In the success branch, before calling UserData.GetInstance.SetRankingData( ans, in_no ), the code sets m_error back to false. That makes the flag last-writer-wins: if stage 1 fails and stage 2 succeeds afterwards, the failure disappears. The fix is to stop clearing the flag on success, so a failure only ever sets it. I prefer this to keeping per-stage flags because callers probably read a single flag anyway.

The flag still needs to be reset before a new batch of fetches starts. I need to check where that happens, along with the connection flag. I'll update the comment at the call site to describe the sticky behaviour. A test should cover one failing and one succeeding fetch, in either completion order, and expect m_error to be true afterwards.